The preview and parts grids are read and written through bare column numbers such as Cells[0], Cells[3] and Cells[4]. It is hard to tell which column each access means, and the comments have to explain it. Every grid column access should say which column it means, so a later column reorder or insertion can't quietly break the lookups.

Right now this file resets the preview row highlight through Cells[0]. The parts-row check reads Cells[3] for the receive-switch-off text. The playability refresh reads the "MSB:LSB" text from Cells[4]. Only the comments ("Column 3 holds...", "Column 4 holds...") say what those numbers mean. The same bare indices are used across several other files: Cells[1] for the preview Play tag, Cells[6] for part tone names, col == 1/2/3 for Play/Send/Save, and the dgvParts setup code. All of these have to agree with the column order. One inconsistent edit would point at the wrong cell, and nothing would fail at compile time.

I'll use named indices for each grid: pvRow, pvPlay, pvSend, pvSave, pvBank, pvPatch, pvName and pvList for dgvPreview, and ptPart, ptPlay, ptSend, ptChannel, ptBank, ptPatch and ptTone for dgvParts. I'll replace every numeric access in all the files at once. Their values must match the current positions exactly, so behaviour stays the same. Column-name string lookups would be an alternative, but they are slower and a typo only shows up at runtime. A test should check that the highlighted row, the Play/Send/Save dispatch, the bank text parsing and the part names all still come from the same cells as before.